Several test classes build the same fixture in their own way: a window that opens a small logged history file. ChartTests keeps a private copy, and the result-window test sets up its own writer and file. I want one shared way to get that window, so the setup stays consistent and is not duplicated.

Right now ChartTests has a private OpenHistory helper. It writes three samples of three channels with HistoryTests.WriteRun, closes the writer form, then imports the file into a fresh form. The result-cell test does something similar by hand. It keeps the writer form open until its finally block and imports a single-sample run. Each copy can drift. The natural home is HistoryTests, which already owns WriteRun and the g_sFilePath accessor. So I'm moving the helper there as internal static, keeping the same three-row data, and calling it from the chart tests and the result-cell test.

The helper closes the writer before it returns. The result-cell test then only has to close the form it gets back, and its separate Harness.Close(writer) goes away. That test now gets three samples instead of one, so I need to check that its assertions on channel 1 still hold against the imported data. After the move, ChartTests no longer needs System.IO.